The user client's upload-picture call has two problems. It takes the picture as a plain string instead of a file, and it hands back a raw file response instead of the updated user. The other user operations already return the user model. Callers want to pass a real file, get the updated user back, and show the new picture without a second fetch.

Right now `UploadPictureFromUserAsync` takes `string file`, puts it into the command body unchanged, and calls `PostFileAsync`, which returns a `FileResponse`. The endpoint `UserUploadPictureFromUserRequest` changes the user, and its sibling `RemovePictureFromUserAsync` already returns `SwaggerResponse<UserModel>`. So the upload is the outlier, both in how the file goes in and in what comes back. The customer, library-request and physical-product clients have the same flaw, and they already wrap the upload in `File(file)` from a `FileParameter`.

I'll change the parameter to `FileParameter`, wrap it with `File(file)`, and switch to `PostAsync<UserModel>`. That matches the sibling clients instead of leaving a string path that needs special handling. Changing the signature breaks existing callers, so every call site that passes a string, and any interface declaring this method, still needs a look. A test should confirm that the request body carries the file through `File()` under `File`, and that the response deserializes into a `UserModel`.